Two driver routines on Pilote open a patient's rights screen (frmiris) using the same sequence of steps. One reads back the saved rights, the other picks an ALD by its code. The sequence is copied word for word in both, so any change to how the screen is reached has to be made twice, and the copies can drift apart. I want that path written once, and both routines should behave exactly as they do today.

Right now DroitsEnregistres creates and finds the patient with CreerPuisRetrouverPatient, born "01/02/1970". It waits up to 120 for PatientFait, takes the frmfpatient form and notes the click. It then clicks "securite" on the UI thread through SurLeFil with BeginInvoke, waits for frmiris to open and grabs it with Fenetre. The ALD routine repeats exactly those steps after copying the ALD_CIM10.csv table next to the launcher. I'll move the sequence into a private helper on Pilote that takes nom and prenom and returns the frmiris window as Object. Both callers then start from that object. Returning Object keeps late binding on f.t_num_ss and f.tabSesam working under Option Strict Off. I'm not using a base routine with hooks, because the only thing that varies is what each caller does once the screen is open.

In the ALD file, the table copy has to stay before the call, since the table is read near the launched program. That file still uses Directory, Path and File after dropping Imports System.IO, so I need to check that System.IO is imported at project level. Otherwise it won't compile. The timeouts and log text stay the same, so the existing scenarios should pass unchanged and show the same notes in the log.